Several cleanup commands leave items behind. Deleting endnotes, footnotes, tables of contents, hyperlinks, fields or content controls removes only some of them when a document has several, so the user has to run the command again.

The direct page setup also loses first-line indents. A paragraph indented by two characters should come out as two full-width spaces with no indent, but the indent is dropped instead.

Finally, if the background formatting run fails partway, Word is left with screen updating switched off. Each command should remove everything, keep indents as spaces, and leave Word usable after an error.

Each deletion method (the endnote and footnote ones, 目次削除, the per-story hyperlink loop, the field one and コントロール削除) walks its Word collection with foreach and calls Delete on each item. Word's COM collections are live and 1-based. Deleting an element shifts the ones behind it down, so the enumerator steps past every other item. That explains the half-finished cleanup.

I could snapshot the items into a list first, or loop "while Count > 0, delete item 1". I prefer to index from Count down to 1 and delete wDocument.X[n] each time. Removing the last item never renumbers the items still to be visited. The loop is also bounded by the starting count, so it cannot spin forever if a Delete silently fails to remove something. Nested fields and nested content controls probably come out inner-first this way, which should be harmless, but that is worth checking with a test document. The hyperlink loop gets a comment explaining why removal runs backwards. Content controls keep Delete(false), so their text stays.

The direct setup path is the branch that applies formatting to m_rangeAll as a whole when it has no OMaths, Tables or InlineShapes. The tests call it as DoPageSetupDirect. That branch calls 行設定 on the whole range's ParagraphFormat and only then loops インデント設定 over the paragraphs. The per-paragraph worker path already carries a comment saying indents must come first, because 行設定 zeroes the first-line indent it reads. So by the time インデント設定 runs in the direct path, there is no indent left to turn into spaces. I will move the 行設定 call after the indent loop and add the same comment, which makes both paths agree.

In the background worker method, ScreenUpdating is set to false before ページ設定. It is restored only on the cancel path and at the normal end. The inner try/catch around the font and line settings swallows errors from that one step. Anything thrown by ページ設定, インデント設定, the paragraph checks or ReportProgress still escapes with screen updating off. I will wrap everything from ページ設定 through the paragraph loop in a try, with a catch that restores ScreenUpdating and rethrows with a bare throw. The BackgroundWorker then reports the original exception with its stack intact. A finally block would also work. I keep the explicit restore on cancel and at the end so those paths read as before, and the catch covers only the failure case. The cancel branch still sets e.Cancel and returns from inside the try, and the progress calculation is unchanged.

Nothing outside this code has to change for the fixes themselves. The surrounding work elsewhere is separate: the test project gets new cases, and 符号パターン handles an empty code.

A test should open the marked sample document and run DoPageSetupDirect, checking that it returns true. It should then check three things on paragraph 3: the text reads "　　段落の字下げ\r", FirstLineIndent is 0, and LineSpacing is 14.8. For the deletions, a document with several footnotes, endnotes, fields, content controls and hyperlinks, including some outside the main story, should end with each count at zero. The content control case should also check that the controls' text survives. The failure path is harder to force. If the harness can inject a fault, the test should assert that ScreenUpdating is true afterwards.